Waking the DataHog should not freeze the main window. Today the main form has no way to bring the device to its main menu in the background and then report the result. The user wants the wake-up to run without blocking the interface. When it succeeds, the status bar should show the device as awake in green and the device action buttons should become available. When it fails, the user should get a clear message and be able to try again. Closing the application while a wake-up is still running should not leave the attempt running.

The main form already declares DelegateDeviceAwake in its "Wake Up DataHog" region, but nothing in the form runs a wake-up off the UI thread or reacts to its outcome. The closing path sends escapes and closes the port only when comSerialPort.ConnectedTo is nonzero. It does nothing about a wake-up that may still be in progress. The wake logic itself lives in clsWakeUpDevice. It raises WokenUp and failedToWakeUp and has its own comSerialPort_Received handler, so the form only has to start it and listen.

I will add a private routine that sets enmCurrentApplicationMode to WakeUpDevice and creates a fresh clsWake. It gives clsWake the serial port, attaches clsWake's receive handler to comSerialPort.Received, subscribes to both events, and starts wakeUpDeviceGetToMainMenu on a background thread held in thrWakeUp. The clsWake and thrWakeUp fields are probably declared elsewhere in the form, and I still need to check that. I make the thread a background thread so that it can never keep the process alive. Running the work on its own thread keeps the window responsive during the serial round-trips. Sending the port's replies straight to clsWake keeps the wake protocol out of the form's normal receive handling.

The events fire on the worker thread. For that reason deviceAwake and the failure handler check InvokeRequired and marshal to the UI thread. The success path then sets MainMenuMode, writes strUserMode into the pnlDeviceAwake panel in green, and calls disableOrEnableExtendedFunctionButtons(True). Both outcomes detach clsWake's receive handler, so later replies go back to the form's own handling. The failure path resets the mode to Unknown and shows a message box, which lets the user retry. On close I call clsWake.StopThread, guarded by a Nothing check, because the user may never have started a wake-up. One open question is whether a second wake-up request can arrive while one is running. That would create a new clsWake with handlers still attached to the old one. I should check how the callers gate this.

I am also switching frmProgressIndicator to a frmSplash instance. Its usages probably need a look to confirm that the members they call exist on that form. A test should cover three cases. With a simulated device that reaches the main menu, the status panel and buttons update and the receive handler is detached. With no response, the message appears and the mode returns to Unknown. Closing mid-wake should stop the thread, and closing without ever waking should not throw.